The toast notification code has a misspelled local variable, `tosastNotification`. There are a few similar blemishes nearby: a doubled semicolon after a MessageBox call, a meaningless `x` local, and a `OnRemeberMeChanged` typo. These should be cleaned up so the code reads correctly and is easier to maintain. Behaviour should stay exactly the same.

In the toast service's show method, the local holding the new `ToastNotification` is spelled `tosastNotification`. It is built from `toastContent.GetXml()` with `ExpirationTime = displayTill`, and it gets Activated, Failed and Dismissed handlers before it goes to `ToastNotificationManager.CreateToastNotifier().Show`. Renaming it to `toastNotification` is purely cosmetic. The name is local to the method, so the only thing to get right is that every use changes together: the declaration, the three event subscriptions and the Show call. If any one is missed, the build breaks.

I'm fixing the related nits in the same pass. The stray `; ;` goes in the log helper. The `x` in `StoreChangeConfirmationCancel` becomes `previousStore`, which matches the comment about resetting the combobox. `OnRemeberMeChanged` becomes `OnRememberMeChanged` in both its declaration and the `RememberMe` setter. That method is private, so probably nothing outside the class refers to it, but I'll search to be sure. None of these edits should change behaviour, so there is no new behaviour for a test to pin down. A clean build and the existing tests passing are the check.